The code that digs the Telematik-ID out of the certificate's ASN.1 structure keeps reassigning a local variable called `nochmal` ("once more"). The name says nothing about what the variable holds, which makes this fiddly chain of nested sequence lookups harder to read and review. Please give it a name that says it holds the current ASN.1 sequence. Behaviour and output must stay exactly the same, and the explanatory comments should stay next to each step.

Inside the `while` loop over `derOut.ReadObject()`, the code takes the object it read and wraps it with `Asn1Sequence.GetInstance`. It then steps down: first to the last element of the top-level sequence, then three times to element 0. Finally it writes element 2 of the innermost sequence to `Ausgabe` and returns 0. Each step reuses one variable, `nochmal`. That name reads like "again" and describes how the variable is used, not what it holds. What it holds is always an `Asn1Sequence` at some level of nesting, so `seq` fits better.

I keep the single reassigned variable instead of giving each level its own name. The German comments already say which level each step reaches. Separate names would mean guessing at meanings the comments mark as uncertain with "(?)". The rename is purely local, so nothing else in the file should refer to `nochmal`. Because `seq` is shorter, I realign the trailing comments so they still line up in one column. The comment text stays exactly as it is. The indexing, the early `return 0` inside the loop, and the string concatenation on the write stay the same. Any existing check that the same Telematik-ID string is printed for a known certificate should pass unchanged.